The main menu GUI code uses throwaway local names that say nothing about what they hold. There is a per-frame snap amount called a0, an icon rectangle called b0, a radio-selector result called LD0, and a character rectangle also called b0. These make the level-group carousel and the character selection screen hard to read and review. The names should say what each value is, and nothing the player sees should change. This goes along with fixing misspelled identifiers elsewhere in the project, such as ClickResponce, Reciever and FianlPosition, so the code reads cleanly.

In the level-group screen of MainMenuGUI, the code eases LevelsDrawOffset toward the current group when the carousel is not being dragged. It takes a tenth of the distance, CurrentLevelGroup times Screen.width plus LevelsDrawOffset, and keeps it in a local named a0. If a0 is positive it subtracts the ceiling of a0, and if it is negative it subtracts the floor. Rounding away from zero this way means the offset always moves at least one pixel and does not stall short of the target. The name a0 hides all of that. I'm renaming it snapStep because it is the amount the offset snaps by this frame.

Further down, each group's icon is drawn into a Rect named b0. The same rect is then used as the hit area for the button in every lock-state branch: unlocked, locked and unpurchased. I'll call it iconRect. The value CustomGUI.Radio returns is the group the indicator row has selected, so LD0 becomes selectedGroup. On the character screen, a different local also named b0 holds each character's on-screen rect with the Cos(csTime) bob applied. It is used for the character texture, for placing the name plate, for the locked texture and for the selection button, so characterRect fits it. Having two unrelated b0s in one method is probably the most confusing part of the current code, and giving them different names fixes that.

I thought about going further. I could pull the snap easing into a helper, or compute the icon rect once outside the switch. The first would mean inventing a new function, and the second would change structure the project doesn't need right now. I want this to be a pure rename, so every expression stays exactly as it is. That includes the .1f factor, the Ceil/Floor split, the exact-zero case where neither branch runs, the Screen-relative sizes and the 10f bob amplitude. Each of these locals is scoped inside its own block, a for loop, the else branch or a switch case. So the new names can't shadow or collide with fields of MainMenuGUI, provided nothing in the class is already called snapStep, iconRect, selectedGroup or characterRect. I still want to check that before I finish.

The related spelling fixes in other files need more care, because they are not all local. ClickResponce is a protected method on GameObjectButton, and GameObjectToggle calls it from its OnClick override, so the declaration and every caller have to be renamed together. I should search the project for any other subclass or SendMessage string that still names the old spelling. A string-based call would not cause a compile error and would just fail quietly. Reciever and FianlPosition are a local and a private field, so renaming them has no effect outside their scripts. In Unity, though, a serialized field rename can drop values set in the inspector. FianlPosition has no access modifier, so it is private and not serialized, and renaming it is safe.

Some things stay as they are, including names like csTime, MyLevels and BuyLockButton. They are clear enough or are fields, and renaming fields could break serialized scene data.

There is no logic change, so a test should confirm that behaviour is identical. Released off-target, the carousel should still glide to the nearest group and settle exactly on a multiple of Screen.width. Tapping an unlocked, locked or unpurchased icon should still play the same clip and do the same thing. The radio indicators should still switch groups. Characters should still bob, show their name plates, and become selectable only when unlocked. A compile pass across the whole project catches any direct caller I missed for the ClickResponse rename.